The player built for `play`'s island has no working audio. The audio controller exists, but its sound IDs are empty. Its footstep ground check starts from the controller itself and hits nothing useful. There is no water-splash effect and no terrain texture reader. There is also no listener or body for the island ambience zones to detect. So footsteps can't tell wood from grass, ambience zones never pick up the player, and nothing hears anything from the player's position. The player should hear the ground it walks on and the ambience zone it stands in, as it does in the real scenes.

At the moment the player prefab builder adds a Player_AudioController under "Audio" and sets its raycastPos to the controller's own transform, and that is all. The start job that finishes the player only adds the hurtbox, the fishing catch animation and the FishingController. The controller's Stem.ID fields stay default, rayLayer is unset, waterStepParticles is null, and there is probably no GetTerrainTexture for it to read surfaces with. Nothing carries the "PlayerAudio" tag, trigger body or listener that the ambience zones and Player_AudioManager expect.

I'll fill this in from the start job with a new PlayerAudio step rather than in the prefab builder, because the start job is where the player's other wiring already lives. For the sounds, I'll loop over the controller's public fields by reflection and give each Stem.ID field an ID named after the field. That way every movement sound gets set without me listing them by hand, and the list can't drift from the class. The ground cast will use a child "StepRay" half a unit above the feet, masked to Default, Terrain and Water, so it can hit decks, terrain and water. I'll also drop the old raycastPos assignment from the prefab builder so there is only one owner. The splash particle lives under an inactive "Prefabs" holder so it acts as a template and doesn't play at spawn. GetTerrainTexture sits on the audio object, with its own ray limited to the Terrain layer.

The listener goes on a child named and tagged "PlayerAudio" on the player's layer. It gets a small trigger sphere so zones see it, plus a Player_AudioManager with its listener, player and offset set through the private-field helper. For the offset I'll use 2.5 up, since the capsule is 2 high: over the head and clear of the hands.

A test should start `play`, build a grass terrain, a beach zone and a wooden deck at the player, and run briefly. It should then check that the beach is curZone and that the listener sits at the player plus 2.5 up. Stepping should pick up the deck's Audio_Trigger. After walking off and jumping, a step should read terrain surface index 1. The listener should still be at the same offset, and no errors should be logged.